The collaboration issue camera adapter no longer builds against the updated Eltador renderer API. The result enum now uses names such as OK, INVALID_PARAMETER and INVALID_OPERATION instead of the old Pascal-case members. The camera transition flags have changed: there is no speed flag any more, and the fly-to-target flags replace the old ones. WaitForNumFramesRendered now requires an explicit frame count. Moving, resetting and reading the camera for collaboration issues should keep working as before on the new API. The only exception is the fly speed, which now comes from the renderer.

Right now the adapter compares every camera call against EltadorResult.EltadorSuccess. It builds its shared MoveCameraTransitionFlags from Animate, UseSpeed and TeleportOnDiscontinuity. MoveCameraTo sets the camera and then calls worldApi.WaitForNumFramesRendered() with no argument, and it returns true only if both calls succeed. The reset/orientation path reads the current camera, derives heading and pitch from the camera's forward vector, and assigns Calculator.FromEulerAngles straight to CameraParams.Orientation. The updated renderer API breaks every one of these lines. The result enum is now upper-case with OK as the success value. The flag set is different. The frame wait takes a count. The quaternion type that Calculator returns probably no longer matches the type CameraParams expects.

The success comparisons are a plain rename to EltadorResult.OK, so the behaviour stays the same. The flags need more thought. FLY_TO_TARGET together with OPTIONAL_FLY_TO_TARGET is the closest match to an animated move that can still jump when a fly makes no sense. The new API has no UseSpeed equivalent, so the renderer's own fly speed applies. I'll note that in a comment on the constant so nobody goes looking for the missing flag. I keep the single shared constant so that MoveCameraTo and the reset path still use the same transition, which is what its doc comment promises. I pass 1 to WaitForNumFramesRendered, which is probably what the old no-argument call waited for. I'll check the API docs to confirm that one frame is enough before the caller relies on the new view.

For the orientation I add an explicit cast to GlmSharp.quat rather than changing Calculator. Other callers probably depend on its current return type, and a cast keeps the fix local. I need to confirm that the conversion exists and keeps component order, because a swapped w/xyz layout would quietly tilt the camera. The short-circuit behaviour stays as it is: if SetCamera fails, the frame wait is skipped. If the API is missing or GetCamera fails, the viewport keeps its previous pose. Elsewhere, the video-export error handling needs the same enum renames, with InvalidParameter becoming INVALID_PARAMETER and FailedOperation becoming INVALID_OPERATION, along with any other uses of the old names.

Tests should cover three things. First, a successful SetCamera followed by a successful wait returns true from MoveCameraTo, and a failing SetCamera returns false without calling the wait. Second, the reset path passes an orientation that round-trips to the expected heading and pitch with zero roll. Third, both paths hand the same transition flags to SetCamera.